When a later page of a table query fails, QueryTablePage returns an empty page with a null token. Callers read that as "no more pages" and stop, so they silently get only part of the data. A failure partway through paging should surface as an error, not as a normal end.

Right now QueryTablePage catches every RequestFailedException and returns an empty array with a null continuation token. A null token is the documented signal that there are no more pages. That makes a failed request look exactly like a finished query, and a caller looping until the token is null stops early with partial results. For the first page, where continuationToken is null, returning empty is acceptable and probably what existing callers expect. For a resumed page, though, it hides a real failure. I'm adding an exception filter, `when (continuationToken == null)`, so only first-page failures are swallowed and failures on resumed pages propagate. I'm not returning the same token again, because a caller would likely loop on it forever.

The summary comment needs to state the new throwing behaviour. Callers that resume with tokens should probably be checked for handling RequestFailedException. A test should check that a failing first page still returns empty with a null token, and that a failure with a non-null token throws.